In PenguinAI's slide-zone entry handler, a local boolean `useSpeedBoost` that is always true stands in for a literal in the booster check. Readers will take it for a setting that can be changed. The check should read plainly, with slide and boost behaviour kept exactly as it is.

Today `_OnSlideZoneEnter` declares `useSpeedBoost = true` before any guard clause. Its only use is in the final branch, which compares `msg.booster == useSpeedBoost`. Nothing reassigns it, so the comparison is really "is this zone a booster". Because of the name, a reader goes looking for somewhere that sets it to false, and finds nothing. I am removing the variable and writing `msg.booster == true` at that spot. That leaves the same decision: move to `SlideState.boost` when the zone is a booster and we are already in `SlideState.process`, otherwise restart the decision into the slide state.

I could simplify the check further to just `msg.booster`. I'm keeping the explicit comparison so the change stays a one-for-one replacement. The early returns, `slideVector`, the physic material swap and the `MessageOnSlideZoneUsed` dispatch are untouched. A test should check that a booster zone during the process state still boosts, and that a non-booster zone still restarts the slide decision.